The student characterization charts service no longer fits the data it is given. The student, questionnaire-config and characterization models now use different member names: a student's id, a questionnaire's id, a question's position and code, and the answers list are all named differently. The chart-building code still uses the old names. Until it matches, the charts for a class cannot be built. The charts should come out exactly as before: the same questionnaire, the same question order, the same answers per chart and each student counted once.

Today the service takes the distinct `id` of each student in `alunos` and loads their characterizations through `Load.Loader`. It picks the questionnaire config with `FirstOrDefault` on `Questionario = questionarioVal`. It then walks the questions ordered by `Idx`, with `Nome` breaking ties. For each active question it flattens `RepostasMultiEscolha` from every characterization and keeps the values whose key matches the question's `Propriadade`. A few built-in cases also pull a second key from that same collection: "Necessidades", "Tomas medicação" and "Portugues_lingua_material". Those values feed `GraficoGenerico` or `Aluno_PLNM`.

The models underneath have been reshaped. The student type now has `PK_IdentAluno` instead of `id`. The other chart methods in this class are moving to `SEXO`, `NASCIMENTO`, `ID_Nacionalidade`, `EscalaoAse`, `AlunoComNEE` and the flat parent fields such as `Codigo_Nivel_Mae` and `ID_Nacionalidade_Pai`. The questionnaire config identifies itself by `Id`. Its questions carry `Ordem` and `Codigo`. The characterization exposes its answers as `Respostas`. So this part of the service has to follow those names, or the whole class breaks together with the other files.

I could wrap the new types in an adapter that exposes the old member names and leave this method alone. That would keep two vocabularies alive for the same data and hide the real shape of the models from the next reader. The sibling methods are being moved straight onto the new names, so I do the same here. The method body stays as it is and only the member accesses change.

The replacements are not all plain renames, so I check their meaning. `PK_IdentAluno` has to be the key that `Load.Loader` expects. `Distinct` still collapses a student who appears twice, so nobody is loaded twice. For ordering, `Ordem` takes the place of `Idx` and `Codigo` the place of `Nome` as tie-breaker. Ties among questions may therefore now fall in a different order than before. Sorting on position first is the intent, so that seems acceptable, though it is worth confirming against real configs. `Respostas` may be broader than the old multiple-choice-only list. The filters still select by key, so an extra kind of answer only matters if it shares a key with an existing question, and that still needs a look. The hard-coded second keys stay as they are. I should confirm that the new answers still use exactly those strings, including "Portugues_lingua_material". The lookup by `Id` still assumes a matching config exists for the year and reads it without a Nothing check. Matching on `Id` changes which field identifies the questionnaire, so callers passing `questionarioVal` need to be sending the new id.

Beyond this method, the rest of the partial class has to move in step. That covers the sex, nationality, age, ASE, NEE, computer and internet charts and the mother and father charts. Any other code in the project that reads the old members probably needs the same treatment, and a search for `RepostasMultiEscolha`, `Idx` and the old student fields should settle it.

A test should build a small class in which one student is listed twice. It should check that this student's answers appear only once. A config with two questions sharing the same `Ordem` should show that charts follow `Ordem` and then `Codigo`. Inactive questions should produce no chart. The health, medication and PLNM charts should receive values from their second keys. Selecting a questionnaire by `Id` should pick the right one when several exist for the year.